The port and the hydroplane pier now sit on a locked stretch of land. A captain waits beside it, and the player has to open that area before either can be used. The transport tests still repair the railway and the port by calling the entity code directly, and they assume the pier's land is already open. They should go through the real player path instead: tap, pay in the window, open the land. That way a broken unlock or repair flow gets caught.

Right now the railway test calls railway.TryRepair(), and the port test calls port.TryRepair(). Neither goes near the UI. Now that the port sits at -29 on the port's locked land and the captain waits at -29,18, a plain TryRepair() probably still works, so these tests would pass even though no real player could reach the port. J33_TouristsByHydroplane also starts straight from Launch.Play() and checks that the pier is not yet unlocked. The pier is on that same locked land now, so the test first has to open the area. That is likely why the level-up window needs more time, which I raise from 1f to 2f.

I switch repairs to Launch.Tap on the entity followed by clicking okButton on UIDefaultNeedItem. I use the shared Launch.OpenPort helper rather than unlocking the area directly, because the point is to test what the player does. Before OpenPort, the port test checks that the captain's bubble shows the area icon from Bubbles.GetSprite(Icons.area). After it, the test checks that AreaManager.FindArea(port.ViewObjectPosition).Unlocked is true and the bubble's IconBubble is gone. That pins down the captain's hint appearing and clearing.

Elsewhere, the quest test also needs OpenPort, and the citizen count has to exclude EntityCaptain. DropListeners has to treat entities with a null Controller as dead, because an aborted teardown could otherwise leak handlers into the next game.